The agent spatial grid breaks in several edge cases. Enabling it before its agent storage exists throws. Agents whose ids fall beyond the storage size crash the per-tick update. Agents that leave the grid area cause invalid cell indexing. Radius queries near the upper map edges scan the wrong range. The grid should tolerate all of these so battles keep running without exceptions or wrong neighbour results.

Right now `Enable` subscribes to the spawn and remove events and then relies on `AgentCells` already being allocated, but nothing guarantees that. I'll allocate a 1000-slot array there when it is null. The update loop indexes `AgentCells[agent.Id]` directly, so any id at or past the array length throws. I'll treat an out-of-range id as "not registered yet" so it goes down the existing `AgentSpawned` path. Whether `AgentSpawned` itself copes with such ids, or grows the array, still needs a look. When an agent's cell changes, the loop removes it and then always calls `AddCellPosition` with `foundIndex`, even when `foundIndex` is -1, meaning the agent is outside the grid. In that case I'll only unlink it from its old cell and null its `PrevPosition` and `NextPosition`, so it is no longer in any cell's chain.

The radius query computes a clamp offset per axis. The min side is right: it gives a positive shift of `-oMin`. The max side gives `oMax - (_size + 1)`, which has the wrong sign and is off by two. The offset there should pull back inward, so it becomes `(_size - 1) - oMax`, a value of zero or less that mirrors the min side. Tests should cover enabling with null storage, an agent id past the array size, an agent walking off the grid and back on, and a query centred at or past the far corner. That query should return exactly the agents inside the radius.